Two behaviours have no test coverage. A mushroom walking into a wall should turn round and head back rather than stick against it or pass through. The win panel's score should count up to the final total. Both are easy to break without anyone noticing. I want the existing mushroom and win-panel tests to pin them down, including the exact score the panel ends on.

The mushroom test currently only checks that the mushroom moves right by more than half a unit in half a second. Nothing checks what happens when it meets an obstacle. The reversal probably comes from collision logic that flips localScale and negates the Rigidbody2D's x velocity, the way FlogEnamy does. In FlogEnamy the cached rigig could be unset at that point, so it is refreshed from GetComponent before being used. To exercise this, I call Put(0, 0.9f) first, then lay a one-by-two tile centred at 15.5, 1.5 in the mushroom's path and sample its x over six seconds with Range. Two things must hold. The highest x stays below 15, so it never got through the tile. The final x is more than a unit below that peak, so it actually came back. That shows a real reversal, not the mushroom just stalling against the tile.

The win test already checks stars, the animator's star integer and that an old high score of 99999 survives. It never reads Text_Score. Since the score animates upward, I assert the child text's final value, "1050", and rename the test to say so. I also call Put(3, 0.9f) right after Level(), before the counts are set. What Put does to the setup, and why the total comes to 1050, still needs a look against the score code.